Several small methods in StreamManager use local and parameter names that mislead or say nothing. SetStreamAttackDelay takes a float parameter named `iNum`, which follows the integer prefix convention. GetStreamAttackDelay uses a local called `_BOOL`. The enemy loops cast each unit into a variable called `temp`. These names make the code harder to read and don't match the Hungarian-style naming used elsewhere. I want clear, type-consistent names in these methods with no change in behaviour. The same kind of cleanup is happening in other managers.

Right now SetStreamAttackDelay assigns its float argument, named `iNum`, to `fAttackDelay`. GetStreamAttackDelay sets a local `_BOOL` to true when `fAttackDelay > 0` and returns it. In SetStreamEnemyIdle and the loops over `m_EnemyList` that count or collect live units, each unit is cast with `as Enemy` or `as Weapon` into a variable called `temp`, null-checked, and then used. The logic works. The problem is only the names. `iNum` suggests an int where the value is a float delay. `_BOOL` and `temp` give no hint of what they hold.

I'm choosing a rename-only pass over anything larger. I could simplify GetStreamAttackDelay to return `fAttackDelay > 0` directly, or replace the `as`-cast-plus-null-check pattern with pattern matching, but those change the shape of the code and widen the review. So I keep every condition and cast as it is. I rename `iNum` to `fDelay`, `_BOOL` to `bDelay`, the Enemy casts to `e`, and the Weapon casts to `weapon`. Using `e` rather than `enemy` matters because the loop variable is already called `enemy`, and reusing that name would clash. The same approach applies to BackgroundManager's `m_int_num`, a local that misleadingly looks like a member field.

Parameter names are not part of a C# call signature unless callers pass named arguments. I should search for any `iNum:` named-argument use of SetStreamAttackDelay before relying on that. No test needs to change beyond checking that behaviour is the same: GetStreamAttackDelay still returns true only for a delay strictly greater than zero, and the enemy and weapon counts still skip dead units and non-matching types.